The LTE radiated transmit test setup still refers to older names for the LTE signal type and the LTE transmit waveform. The shared command and enum libraries have moved on, and neighbouring NR5G test code has already been brought in line. The LTE BC3 and BC8 default setups should use the library's current LTE FDD signal type and PUSCH waveform. The calibration-table lookup should use that same signal name, so the test builds again and keeps configuring and looking up calibration data the same way.

Right now the default setup sets LteSignalWaveform to FtmRfTestCommand.LteTxWaveformType.DFT_S_OFDM. The BC3 and BC8 channel setups assign SignalType.FTM_LTE to parameters.Signal. The BC3 path also passes SignalType.FTM_LTE.ToString() as the technology key to rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel. The related files rename SignalType members to forms like LTE_TDD and Nr5g_A, keep LTE_FDD as it is, and rename other enums elsewhere too. So the old names here probably no longer exist, and the LTE members to use are LTE_FDD and LteTxWaveformType.PUSCH.

The simplest fix is to swap in the new members directly rather than add aliases or mapping code. The sibling files do the same thing, and a translation layer would hide the rename. The calibration lookup is the delicate spot. The tech string now becomes "LTE_FDD" instead of "FTM_LTE". The code takes only the first match and throws on an empty result. If the calibration table is keyed by the old string, BC3 would fail at run time. I need to check how the table's tech column is written.

Other files still need a look. Anything that reads parameters.Signal or LteSignalWaveform downstream might compare against old names, such as the equipment module that picks the RF path. Choosing LTE_FDD rather than LTE_TDD fits bands 3 and 8, which are FDD. A test should pin down that the BC3 and BC8 setups produce Signal == LTE_FDD and the PUSCH waveform. It should also check that the calibration lookup returns a value for the "LTE_FDD" key on the default channel.